Test classes each carry their own copy of two small chores. One is signing in as admin and opening the frameset. The other is pulling the book key out of a form page with the same regex. The copies drift: AutoFillTests skips the frameset load, and ScratchTests builds a whole FormsTests only to reach its helper. Both chores should be shared and identical everywhere.

Today PagesTests has a private Admin that creates a Browser on the app, signs in as admin/admin and gets main/frameset.aspx. AutoFillTests has a similar helper that only signs in. QueryExportTests writes the three steps inline. ScratchTests constructs a FormsTests just to call its Admin. The popupTree.aspx?k=(\w+) regex is also repeated wherever a test opens a form and needs the book key. I'll put Admin on WebApp, since every test class already gets the app injected, and put a shared BookKey(form) on Browser, next to HiddenFields, which also parses pages.

The callers then switch over. ScratchTests holds the WebApp itself and loads templates/expense.sql directly, because it no longer goes through FormsTests. AutoFillTests now also loads the frameset, which probably does no harm, but its plan tests should still pass. BookKey returns an empty string when there is no match, as the regex did before, so LinksFilesTests keeps its Assert.NotEqual("", k) check.